Cloud reports that take a "current branch number" parameter are run with the logged-in operator's ID, so they filter on the wrong value. They should receive the login branch number. Excel export should also go through the shared export routine, which takes its options as a keyed set rather than a bare report name. Callers also need a way to get a locally stored cloud report's definition and parameters from its menu ID.

When the query builder fills in report parameters, the `_branch_no` case assigns `queryParam.LoginOperId`. Any stored procedure that scopes by branch therefore gets an operator code and returns wrong or empty results. The fix is to use `queryParam.LoginBranchNo`. For the export path, I'm replacing the call to `CreateExcel(..., reportName)` with `createExcel(...)`, which takes a `Dictionary<string, JToken>`. I pass only the `reportName` key, so the file name behaves as before. I still need to check that `createExcel` treats a missing or empty report name the way `CreateExcel` did.

For the lookup by menu, I'm adding `GetReportInfo(menuId)`. It returns the first `t_yun_report` row whose `MenuId` matches, or null, and the caller must handle the null. It casts the row to `YunReportDTO` and attaches the `t_yun_report_param` rows for that report's Id, each cast to `ReportParameter`. The `ToList()` before the cast is needed so the conversion runs in memory rather than in the query. A test should pin down three things: `_branch_no` is filled from the branch and not the operator, an unknown menu ID returns null, and parameters come back only for the matching report.